The in-game result screen checks the round winner against an old winner enum (SytaLin.EGAMEWINNER.PLAYER). The rule's Winner is now expressed as the InGameUser value, so that comparison no longer fits. The win/lose display and the win voice should work again with the current Winner type.

InGameUI reads InGameSystem.Instance.InGameRule.Winner in two places. One sets bWin for the result display. The other picks the win audio (UI_Voice_Win.ogg) over the lose path. Both compare Winner to SytaLin.EGAMEWINNER.PLAYER. The round notice compares the same property, and there I am switching from EIngameBattleWinner.PLAYER to InGameUser.Player, so Winner is probably typed as InGameUser now. Comparing it to the old enum would not compile, or would quietly mismatch. I will compare to InGameUser.Player in both spots rather than add a conversion helper or keep a parallel winner enum. InGameUser is already the type used for PlaySkilUser and StopSkillSpeech, so one user type stays in use throughout.

I still need to check how a draw or an unset winner is represented. If Winner defaults to something other than Player in those cases, they fall through to the lose branch, as they did before. A test should set Winner to Player and to NPC and check that bWin and the chosen audio clip follow.